The terrain mesh code has compiler and analyzer noise. There is an unused local for the MeshRenderer, and the chunk bounds size goes through a pointless Vector4-to-Vector3 cast. Clean these up without changing behaviour, as part of a wider tidy-up that also removes redundant casts and stray semicolons elsewhere.

In the chunk loop, the MeshRenderer returned by go.AddComponent is stored in a local named renderer that is never read. That only produces an unused-variable warning, and the name probably also clashes with the Component.renderer member on MonoBehaviour. I keep the AddComponent call, since the chunk still needs a renderer, and drop the assignment. In CreateMesh, the bounds size is built as a Vector4 with three arguments and then cast to Vector3. The w component defaults to zero and the cast discards it, so building a Vector3 directly gives the same width, dim, height extents.

Both edits keep behaviour the same. The center expression stays as it is, and so does the comment explaining that the bounds are padded to dim in y. The sibling files get the same treatment: redundant casts, a doubled semicolon and extra parentheses go away. Nothing new needs testing beyond checking that generated chunks still render and are not culled early.